Tapping Next twice in quick succession on the favorites screen can start the submission twice. The screen should run the Next action only once per tap, ignore further taps while that work is in progress, and accept taps again once it finishes.

Right now `Next_OnClicked` calls `Task.Run` right away. Inside the task it reads `((Button) sender).IsEnabled` to decide whether to proceed. The comment says the button is disabled on the main thread as soon as work starts, but nothing before that read disables it. Two fast taps therefore both queue tasks, both probably see `IsEnabled` as true, and both submit. Reading a UI property from a background thread is also questionable.

I'll do the check-and-disable synchronously at the top of the handler, on the UI thread, before `Task.Run`. If the button is already disabled, the handler returns; otherwise it sets `IsEnabled = false`. Taps arrive one at a time on that thread, so the second tap is turned away. Checking inside the task can't fix this, because the window between the tap and the task's read is the race itself. I'll keep `isSubmitButtonEnabled` as a plain `true` so the rest of the block stays unchanged.

The new comment relies on the finally block re-enabling the button. I still need to confirm that it does so on the main thread and on every path, including errors. Otherwise a failure would leave Next stuck disabled. A test should check two things: rapid double taps produce exactly one submission, and the button is enabled again after both success and failure.